The mesh setter blocks, starting with Meshcolors32Set, have a misspelled local named MeshRefererence and a comparison flag named __mysteriousTempalteBoolean0 whose purpose is unclear. This makes the code harder to read and to search. The names should be clear and correctly spelled, and the behaviour should stay exactly the same.

In Meshcolors32Set, the input is cast with `MeshIn.Value as Mesh` and stored in MeshRefererence, which is misspelled. The code then computes MeshReferenceIsNotNull. When that is false, it fires the "Error" trigger. Otherwise it compares the flag to __mysteriousTempalteBoolean0, which is always true. In that branch it assigns colors32 from colors32In, sets MeshOut.Value, and calls ActivateTrigger(). The oddly named boolean is only a constant true used in the else-if. A reader could easily wonder whether it ever changes.

I am keeping this to a rename only: MeshReference for the local and expected for the flag. I could collapse the redundant else-if into a plain else, but that changes structure. The same template shape appears in MeshcolorsSet, Meshuv1Set, Meshuv2Set, MeshtrianglesSet, MeshnameSet and MeshboundsSet, and each needs the same edit so they stay consistent. Probably other setters in the same family do too, so I still need to check them. Since nothing observable changes, a test should confirm that a null or non-Mesh input still fires "Error" and a valid mesh still gets colors32 set and is passed through to MeshOut.